The invoice fetch for a date range returns only the first page of results. When more invoices match the "Shipped complete" status than fit on one page, the rest are silently dropped, so downstream processing misses shipments with no sign that anything went wrong. Fetching invoices should return every matching invoice across all pages. If the service reports an error while the later pages are being read, the caller should get an error naming the page that failed, not a partial list that looks complete.

Right now the search sets pageNumber to "1", calls GetData with url_type.SaveInvoice, parses the reply and goes through ret.orderInvoiceList once. Each entry is written back to JSON and read into a ResponseInvoice. Entries that come back null are skipped, and the list is returned as JSON in JsonDataTable. Nothing ever asks for page 2, so the result is capped at whatever one page holds. The existing comment even says so.

The reply does not give a total count or next-page marker that I can rely on here. So I will loop while the current orderInvoiceList has entries. For each page I convert and collect its invoices, raise search.pageNumber by one, and re-post the same search. The stop condition is a page with no invoices. The first page is checked by the code already in place before the loop. Each later reply gets its own check: if it fails to parse, or its responseCode is not 0, I return an Error whose message starts with "Invoice page N: " followed by the service's responseMessage, or the raw reply if parsing failed. That way a partial list never comes back as Ok. Since pageNumber is a string, I round-trip it through ToInt32 and ToString.

There are some edge cases. A first page with no invoices still gives Ok with "[]" and makes no extra request. A reply that is missing orderInvoiceList will now throw on .Count, the same way the foreach threw before, so behaviour there does not change. If the service ever returned the same non-empty page forever, this would loop without end. That is worth checking against how the service really handles pages. A test should use a stub that returns two full pages and then an empty one, and assert that all invoices are collected. A second test should make page 2 fail and assert the Error message names that page.